Appointment history has no test coverage. It should split bookings at the date it is given. A past booking that the patient never attended should show as "Not Visited". The history is built in the business layer, so it should be checked there directly and not only through pages.

The existing tests in this class drive the portal over HTTP and change data through Portal.Sql, which opens its connection from the PORTAL_DB environment variable. To check appointment history I want to call PortalUserBLL.GetAppointmentHistory in-process. That class probably reads its connection from the "CAS" entry in App.config. So Portal.Sql should read that same connection string, and the setup writes and the business-layer reads then hit one database. The alternative is to copy PORTAL_DB into configuration at runtime, which is more fragile. The summary comment on Portal needs the same correction. The test also needs the Domain namespace imported.

The test should pin two things. With today as the split date, the "All" filter and the flag false, only booking 100 comes back, with Status "Not Visited". With yesterday, an empty filter and the flag true, bookings 100 through 103 all come back, in that order. I still need to check what the two numeric arguments (0 and 1) mean, and whether the fixture is reset between tests, since the test before this one cancels booking 101. Test parallelization is already disabled, so shared data is not touched by two tests at once.